The table lookups in TableManager now take a second argument, so the existing one-argument calls in DropItem no longer match them. The same holds for other UI scripts. Drop display needs to keep resolving roguelike equipment and card rarity exactly as before, using the first matching row.

DropItem resolves a drop of DropType 1 with GetRoguelikeEquipByID(drop.DropValue) and returns false if nothing comes back. When an item's Color is still -1, it fills it from the card row's Rare through GetCardByID(item.DataID). Both calls use only the id. The lookup functions now expect a second argument, probably a position among rows that share an id. I'll pass 0 so each call keeps reading the first row, which is most likely what the single-argument form returned.

I won't branch or pick a different row here. Nothing in these paths knows about more than one row per id, and the card, skin, role, model and story callers elsewhere all get the same explicit 0. The existing null checks stay as they are, so a missing row is still handled the same way. Other callers in the project still need a sweep to find any leftover one-argument calls. A test should confirm that equipment drops and card colour resolve to the same rows as before.